In the method that mirrors SQL Server instance data into the Siemens registry keys, two local variables are hard to read. The native-view path and the Wow6432Node path are held in regSiemensInstanceName and regSIEMENSInstanceName, which differ only in letter case. The installed SQL version is held in version1, even though a separate version variable already exists in the same method. This makes it easy to write to the wrong registry view by mistake. I want names that make the purpose of each variable clear. Behaviour, registry paths and written values must stay exactly as they are.

Today the method builds two key paths for the same instance. One is under SOFTWARE\Siemens\SQLServerData and the other is under SOFTWARE\Wow6432Node\Siemens\SQLServerData, each followed by the instance name. Every value is then written twice, once to each path. That covers Instance Name, Installation Type, Edition, Version, EditionType, PatchLevel, SQLBinRoot, SQLProgramDir, the dynamic-instance Yes/No flag and SQLPath. The two variables are regSiemensInstanceName and regSIEMENSInstanceName. C# treats them as different identifiers, but a reader cannot tell from the names which one points at the WOW64 view. In a run of paired SetRegistryValue calls, a swapped or duplicated reference would be close to invisible in review.

The Version value read from regCheckIfInstance is stored in version1. A string named version is already declared just after the rootInstance computation, so the numeric suffix is there only to avoid that clash. It says nothing about what the value is.

I will keep regSiemensInstanceName for the native view and rename the WOW64 path to regSiemensWowInstanceName. That ties the name to Wow6432Node and reads as the counterpart of the first. I considered renaming both, for example to a native and a wow pair, but the native name already reads as the default. Keeping it limits the churn to the ambiguous variable. Version1 becomes sqlVersion, which separates it from the existing version variable and says where the value comes from. I am not changing the duplicated write pattern itself, such as folding the pairs into a helper that writes both views. That would be a larger, behavioural-looking change, and this pass is purely naming.

The main risk is missing a use. Every SetRegistryValue call that wrote to the WOW64 path needs the new name. That includes the else branch that writes an empty SQLPath and the INFSERVER_INSTANCE flag. The compiler will catch any leftover regSIEMENSInstanceName once the declaration is renamed. It will not catch a use that I wrongly switch to regSiemensInstanceName, so I will check each pair still names one native and one WOW64 target. The same applies to sqlVersion: both the IsNullOrEmpty check and the two writes have to use it. I will not touch the string literals for key paths and value names, such as "Version" and "SQLPath", because external consumers probably read those keys.

The same cleanup is happening in neighbouring classes. The misspelled IsReportingServriceInstalled becomes IsReportingServiceInstalled at its call site in the media comparer, so the adapter interface and its implementations presumably need the matching rename. I still need to look at whether any mocks or other callers reference the old method name. The unused fields useOpFileInstanceActionsTrue and m_RebootRequiredState are going away in the media installer class. That only holds if nothing else reads them, and the build will confirm it.

For tests, the existing unit tests around this method should pass unchanged, because only local names change. A useful test pins the exact key paths and values passed to a mocked registry adapter. It should check that each value is written once under SOFTWARE\Siemens\SQLServerData\<instance> and once under SOFTWARE\Wow6432Node\Siemens\SQLServerData\<instance>. It should cover Version being written to both when the registry returns a non-empty value. It should also cover SQLPath being written as an empty string to both views when Reporting Services is absent. That catches any accidental cross-wiring of the two paths during the rename.